Scene initialization breaks or misses data in two cases. It throws when a SceneInfo holds a scene that is invalid or no longer loaded. It also fails to record shadow settings for lights under inactive objects. As a result, those lights' shadows can't be restored or controlled later. Initialization should skip unusable scenes and capture every light.

InitScene walks each Scene in info.m_scenes and calls GetRootGameObjects on it. Unity rejects that call for a scene that is invalid or not loaded, and m_scenes can probably hold such entries, for example a scene that was unloaded or is still loading. So I check scene.IsValid() and scene.isLoaded first and continue when either fails. Skipping fits better than throwing or removing the entry from the list: the loop has nothing it can do with such a scene, and other code may still rely on the list as it is.

Light collection uses GetComponentsInChildren<Light>() without the includeInactive flag, so lights under inactive objects never reach m_lightShadows. The ShadowSetting lookup just above already passes true, so I pass true here as well. That way, lights that become active later still have their original LightShadows recorded. A test should cover a SceneInfo that holds an unloaded scene and confirm it doesn't throw. It should also check that a disabled light appears in m_lightShadows with its original shadows value.